The admin video tests break when the shared test database holds more rows than one grid page can show. The test that deletes an English-language video filters the grid and then looks for its row on whatever page comes up first, so once other data pushes that row past the first page, the lookup fails and the delete never happens. The approve test already handles this with its own paging loop. Both tests should find their row reliably however many videos the database holds.

Right now the approve test in BrowerVideo.aspx sets the category and language filters, then loops over PostBack with __EVENTTARGET set to grid_PostConfide and __EVENTARGUMENT "Page$" + page. It starts at page 2 and stops once the HTML contains the video name or page reaches 50. The delete test has no such loop. It sets ddlStaff, ddlCategory1 and ddlLanguage through the filter array and then calls InRow for "name en" on the current page. InRow's regex finds nothing when the row is on a later page, so the chkselect field name comes back empty and lbtdel1 deletes nothing.

I'll move the loop into a static helper, ToPageWith, that takes the site, the text to look for, the grid name, and an optional params array of extra fields. Each page request must also send the filter values. Otherwise the postback would drop the staff, category and language selections and page through an unfiltered list. So the helper concatenates the filter with the event target and argument, the same way the delete test already builds its postbacks. The approve test calls it with no filter, which keeps its current behaviour, since the old loop sent no filter fields either.

Edge cases: if the row is already on the first page, the loop never runs. If the row never appears, the loop stops before page 50 and the later asserts fail as they do now. The delete test then posts lbtdel1 with the filter and the checkbox from the page it reached, and still asserts "Xóa Thành Công" and that "name en" is gone. That covers a row that is not on the first page.